The BACnet save test only covers the case where no configurator is installed, so it checks for an "@ErrorDuringUpdate" message naming the missing executable. The real case is untested: the configurator is installed in the application's BACnet folder, and it stops at its licence refusal. When that happens, the save step should report failure, should not report it as a missing program, and should leave the .bnt file unchanged. The test should also use the same full installed BACnet folder that the compile test uses, instead of a hand-picked list of files.

Right now BacnetSaveRunsTheConfiguratorOfTheApplicationFolder writes a BACnet.bnt and runs BacnetSaveCmd against a layout with no BACnet folder. It asserts that the run returns false and that a message starting with "@ErrorDuringUpdate" names BACnet/GalraRourator.exe under the SaiaLib assembly directory. That only shows the command looks in the right place. It says nothing about what happens when the configurator actually starts. CompileBacnetBuildsTheLinkedBntFile builds its BACnet folder by copying eight named files from the application directory. That list can drift from what the build really puts in bin/BACnet.

The real scenario is that the configurator starts, shows its licence refusal and closes. Until now the configurator closed on that path without setting an exit code, so the caller probably could not tell a refusal from a successful run. In the configurator I set Environment.ExitCode to 1 in the branch where CheckUserKey fails, before Close(). The standalone configurator test that drives it with Enter presses then has to expect exit code 1 instead of 0. I still need to check how BacnetSaveCmd reads the exit code, so that a nonzero code becomes a false result and not an "@ErrorDuringUpdate".

I add a helper, InstallBACnetFolder. It creates BACnet beside saialib52.dll and copies every file from the build's bin/BACnet into it, reached as three levels up from the assembly directory and then bin/BACnet. Copying the whole folder is better than extending the fixed list, because the test then runs the layout that gets shipped. The compile test calls the same helper, so both tests share one definition of "installed". Overwrite is on, so calling it repeatedly is harmless.

The refusal dialog blocks until someone answers it, so the test needs something to press Enter while the save runs. I start a background thread that sleeps one second and then calls XDisplay.PressEnter, and repeats until a flag is set. The flag is read and written with Volatile so the loop sees the change. It is set in a finally block, so the thread stops even when the assertion throws. It is also a background thread, so it cannot keep the test process alive. One spare Enter press after the dialog closes seems harmless, but it is worth keeping in mind.

The renamed test, BacnetSaveFailsAtTheConfiguratorsLicenceRefusal, should pin down three things. Run returns false. No message starts with "@ErrorDuringUpdate", which separates a refusal from a missing program. The .bnt file still reads exactly "[header]\nstandard = 2014\n", so a refused save leaves the user's file untouched.